The form-submit code in the Prinoria block components is hard to read. A variable that holds the "organizationtype" input is called organizationNr. The org-number input in the sibling component is called organizationMr. Some values go through temporaries or casts that add nothing. Please tidy the names and the redundant steps so the code says what it does, with no change in behaviour. A code comment in the sibling component also points at stale numbers, which misleads readers.

In the submit handler, the input looked up by fieldname "organizationtype" is stored in a variable named organizationNr. Its value is then compared to "C" to decide whether a drone product does a forced full-page navigation to GetURL(null). The name suggests an organisation number, and in the sibling component that meaning belongs to the "organizationno" field, whose variable there is the misspelled organizationMr. I am renaming these to organizationType and organizationNo. Beyond that, I inline the local dictionary in the query-parsing helper so it returns directly, and I drop the (string) cast on FormPostRedirectUrl + postParams. The result is probably already a string, so the cast does nothing. In the sibling component, I also collapse the ParseQuery temporary and remove the stale numeric references from the Modal and error-message comments.

I leave the logic alone on purpose. The duplicated IsDrone check and the unguarded .value access on a possibly null input both stay as they are. Fixing them would change behaviour, and this pass is meant to be rename-only. A test should pin down that a drone product with organizationtype "C" still force-loads GetURL(null). It should also check that the redirect URL is still FormPostRedirectUrl followed by the query string.